Several test suites need the first floor, the elevator and the market to have managers so the game earns idle income. Today that setup is a private helper in one test class and is copied inline elsewhere. The prestige, unlock and props tests should share one setup.

The prestige tests keep a private HireManagers that uses their class's Data and Common shortcuts. The floor-unlock test repeats the same steps inline: hire a worker, an elevator and a customer manager, then assign the first of each. A props test also needs idle income to check that an X2 prop doubles it and that it returns to normal after the prop runs out. I am moving the helper into the shared test base class as a protected static method so every suite can call it. The base class has no Data or Common shortcuts, so the method goes through IdleXUserDataController.Instance and qualifies ManagerType with IdleXModel. It keeps its assertion that IdleCash is above zero, so a caller fails early if the setup did not take.

With the helper shared, the inline copy and the now unused Managers property in the unlock suite can go. The prestige test then calls it to check that prestiging to the last level resets the market's idle income to zero. The helper assumes the first floor is already unlocked, because it assigns the worker manager to floor 1. That is why the props test unlocks that floor and runs a few frames before calling it.